Several places in the dynamic expressions code declare a local DynamicVariable, initialize it to null, and then immediately pass it as an out argument to TryGetValue. The null assignment is dead: the out call always overwrites it. Code analysis flags these redundant initializations, and they mislead readers into thinking null is a meaningful default that gets read somewhere. The wanted outcome is the same lookup and update behavior with the useless initializations gone, so the warnings clear and the intent reads plainly.

Today the parameter-copying path that checks dynamicVariables.ContainsKey(_param.Name) declares _localDynamicVariable as null before calling TryGetValue. The four typed setters, SetDynamicVariableInt, SetDynamicVariableString, SetDynamicVariableDateTime and SetDynamicVariableDecimal, all declare tempVariable = null the same way before calling DynamicVariables.TryGetValue on the upper-cased name. In each case the variable is only read after TryGetValue has assigned it. An out parameter must be definitely assigned by the callee before it returns, so the null store is never observed. In the setters it is only used inside the success branch, where the value is set and the declared type is kept.

The fix is simply to declare these locals without an initializer. The compiler's definite-assignment rules already guarantee they hold a value at every read, so nothing can go uninitialized. I could inline the declaration into the call with out var. That depends on the language version the project targets, and it changes the shape more than I need, so I keep the separate declaration and drop only the assignment. The ContainsKey check followed by TryGetValue in the first spot is a double lookup. Folding it is a separate cleanup, and I leave it alone here.

Behavior should not change at all. Existing tests for setting int, string, DateTime and decimal variables, both for new names and for names already present, should keep passing. They should also cover the case where an existing variable keeps its declared type while only its value changes. The build should no longer warn about these unused assignments. Other files probably carry the same pattern, and they still need a look.